The character select screen no longer builds against the reworked shared enums. Its boundary between characters that come with an island and characters that do not is still expressed with KREET, which no longer marks that boundary. Both the granting and purchase paths, and the gem price display, depend on it. The screen should work with the current enum definitions. Characters tied to an island should still show that island's gem price and unlock the island when bought or granted. All other characters should show a price of 0 and unlock no island.

Four places on this screen rely on the same idea: characters whose enum value is below some cutoff share that value with an island. When contentsToGrant is processed, and when the player buys the selected character, the code calls SetIslandOwned with the character cast to eIsland if it is below eCharacter.KREET. The price display and the getPrice lambda read m_IslandBuyPrices at the character's index, but only if it is below eIsland.KREET. The other files are moving to one Enums type: eIsland.NUM and Enums.NUM_ISLANDS become eIsland.COUNT, and several enum members are renamed. KREET no longer works as the cutoff here.

For the two price checks, the values are already compared as ints against eIsland. Bounding them by eIsland.COUNT says exactly what matters: the index must be a valid island, and so probably a valid entry in m_IslandBuyPrices. For the two ownership checks, the comparison is on eCharacter values, so I want an eCharacter member rather than a cast from eIsland. HANK_KUNG_FU appears to be the first character with no island. The comments that name the cutoff need to say HANK_KUNG_FU too.

The risk is that the two cutoffs drift apart. That would happen if HANK_KUNG_FU's value is not equal to eIsland.COUNT, or if m_IslandBuyPrices is shorter than COUNT. I still need to check both in the enum and tweakables definitions. A test should go through every character. It should confirm that those below HANK_KUNG_FU get the matching island price and have that island set as owned on purchase and on grant. It should confirm that HANK_KUNG_FU and every later character show 0 and change no island ownership.